The tree-building code in the UI layer no longer lines up with the core object model. The model's dictionary, trigger and base-object types, and the data-type property on questions, have been renamed away from their old Normelor-prefixed names, but this code still refers to the old ones. It also carries using directives for UI namespaces that it probably no longer needs. The UI project should build against the current model with no change in behaviour: questions, groups and triggers should fill the tree exactly as they do today.

This class builds the question and trigger tree. `ProcessQuestionContainer` sorts a container's groups and questions by sequence and keeps a local `NormelorDictionary<QuestionType>` for static questions. A private `PopulateTree` overload takes that dictionary. A public overload takes `NormelorDictionary<NormelorTrigger>`, orders the triggers by `SequenceNumber`, and adds only those that are `Active` unless `showInactive` is set. The public `PopulateTree` and `CreateAndPopulateTree` overloads take `INormelorObject` and use `is NormelorTrigger` to reach a trigger's `Actions`. Input-method filtering reads `_question.NormelorDataType.InputMethod` and passes it to `CheckInputType`, `CheckMathNumericQuestionType` and `CheckMathTextQuestionType`, disabling the node when none of them match.

The trouble is only the names. The model now exposes `BiomeDictionary<T>`, `BiomeTrigger`, `IBiomeObject` and a `BiomeDataType` property on `QuestionType`, so every reference to the old names here fails to compile. The sibling UI files are in the same state. The query-sorting code and the node text helper read `NormelorDataType`. The tree filter keeps a `NormelorDictionary<INormelorObject>`. A combo-box helper still qualifies types under a `Library` namespace instead of `NorreRex`. So this is one sweep across the UI layer, and I'll do this file in step with those.

The code suggests a cheaper route: add using aliases such as `NormelorTrigger = ...BiomeTrigger` at the top of the file, or ask for forwarding types in the model. Both would leave two names for one thing, and I'd have to take them out again later. The rename is mechanical, so I'll use the real names directly and keep the file consistent with the model.

Some things need care. `PopulateTree` is overloaded on the dictionary's element type and on the object interface. After the rename, the `QuestionType` dictionary, the `BiomeTrigger` dictionary and the `IBiomeObject` overloads must still resolve to the same methods. The call `PopulateTree(((BiomeTrigger)_object).Actions, _objectNode)` also has to bind to whatever overload matches the type of `Actions`, and I still need to look at that type to confirm. The trigger ordering has to stay a stable `OrderBy` on `SequenceNumber`, so ties keep the dictionary's enumeration order. The filter condition must keep its exact shape: the node is disabled only when all three checks fail.

While I'm in the file, I'll drop the usings for `NorreRex.UI.Objects.Sheets`, `NorreRex.UI.Objects.Sheets.Row` and `NorreRex.UI.Objects.QuestionTypeObjects`. Nothing here appears to use them, and if those namespaces have moved they would break the build too. I need to check that no type in this file resolves through them before I remove them. `PopulateTree` and `CreateAndPopulateTree` are public, so every caller outside this file that passes old-named types also has to be updated, or the build will stay broken somewhere else.

Behaviour should not change, so tests should pin down the current results. A document type's static questions should still head the list ahead of the container's own questions. A question whose input method fails all three checks while `LimitToInputMethods` is non-empty should come out disabled. Triggers should appear in `SequenceNumber` order, with ties in dictionary order. Inactive triggers should be skipped unless `showInactive` is set. For a trigger object, its actions should be populated under `_objectNode`. Before any of that, a clean build of the UI project is the first check.